If a player lets go of Dash while invulnerable (invuneravel not 0), the release is never registered. The dash and its effects, including Berserker, keep going after the button is up. Releasing Dash should always end the dash, no matter the invulnerability state, and it should work the same for every playable character.

In Update, the GetButtonUp("Dash") check sits inside an `invuneravel == 0` guard. GetButtonUp is true only on the frame of release. So when the release lands during invulnerability, the input is lost: dashtimer never becomes the -0.1 sentinel, and pressed1 stays true. FixedUpdate's `dashtimer < 0` branch, which clears Berserker and the dash effect, then never runs from that release. One option is to queue the release until invulnerability ends, but that adds state for a one-frame event. It is simpler to pull the release check out of the guard, because releasing a button should never be blocked.

This file keeps the check under its enclosing block and `!destroyed`. Only the invulnerability condition goes away. Every character controller has the same pattern and needs the same fix, so each one has to be looked at. A test should press Dash, make the player invulnerable, release Dash, and then check that dashtimer goes negative, pressed1 is false, and the dash cleanup runs on the next FixedUpdate.